PureDoMOS has three faults. A Connect that fails early, for example OpenExisting on a missing file, keeps the connection occupied, so the next Connect on the same instance waits forever. A count or query with two indexed conditions ANDed together damages the live index, so later single-condition queries lose ids. UpdateDocument given a collection name instead of an id throws internally and writes nothing. All three should behave correctly, and regression tests should prove it: a second Connect must return, the index must stay intact, and updates by name must persist.

In Connect, the early returns for OpenExisting when the file is missing, NewRequired when it exists, OverrideExisting when deletion fails, and the branch after more than 12 open tries all leave without releasing connection_used. They also leave connection_requests raised. Only the catch block releases the semaphore, and it does not touch the counter. So a later Connect blocks on the semaphore. I want one small helper that decrements connection_requests under the same lock, releases the semaphore and returns the status. Every failure path, the catch included, then goes through it. Patching each return by hand would repeat the same two steps five times and make the counter easy to forget.

The other two faults come from the intersection and the update paths. When ANDed conditions are intersected, the first condition's id list is probably the index's own list, mutated in place. Cloning it before intersecting keeps the index untouched. For the update by name, Old comes back null and the code dereferences it. The by-name path needs to cope with a null Old and still write the document. While in this area I also want the disposed index removed from search_indexe, and the newly built document added to Documents under its name.

The tests have to pin down each symptom. The first runs the second Connect on a task with a timeout, so a regression fails the test instead of hanging the run. It also checks that the status is Success and that Disconnect leaves IsConnected false. The second indexes Key and Text and stores two phrases sharing Key "a". It counts with both conditions and expects 1, then with Key alone and expects 2, which catches the mutated list. It then updates the first phrase by collection name and reloads it by id to confirm the new Text was written.